When links are parsed out of pasted text into the panel's text boxes with ParseHttpLinks, every link except the last keeps the space that followed it in the source, so boxes read "http://a.example/1 " with a trailing space. Copying such a link, or using it as a request address, can then fail or behave oddly. Each box should hold only the link itself, with no trailing whitespace.

Today the test for ParseHttpLinks expects every box filled, except one holding the text's last link, to end with a space, for example "http://d.example/ " followed by "http://e.example/". So the parser probably keeps whatever separator comes after each match. Only the final link, which has nothing after it, comes out clean. This is the behaviour I want to fix. I still need to look at how the helper extracts matches, either with a regex or by splitting the text, to see where the space is picked up. I want each box to hold just the URL. Trimming the extracted value looks simpler and more robust than tuning the pattern, but I have to check which approach fits the helper.

The test should pin down three things. First, all three boxes are clean when three links are found. Second, when fewer links than boxes are found, the later box keeps its earlier value, "http://c.example/3". Third, when the text has more links than the limit of 2, only the first two are written and neither has a trailing space. The messages "亲，解析到N条数据！" and "无链接内容，请检查！" stay the same.